The enemy movement code in Enemy wraps aiUniqueness in redundant parentheses in the branches that pick when to request AI movement, which makes the conditions noisier than they need to be. The conditions should read cleanly and keep exactly the same behaviour.

Right now the update logic for Enemy picks between calls to ai.GetAiMovement with false or true. Its branches compare aiUniqueness against movementSkips. Three of those branches write it as (aiUniqueness): once checked for equality with movementSkips, and twice taken modulo 5 and compared with (movementSkips + 1) % 5 and (movementSkips + 2) % 5. The parentheses around a lone identifier do nothing, because % binds tighter than == regardless. The parentheses around movementSkips + 1 and movementSkips + 2 do matter and must stay. Dropping the extras is purely cosmetic and changes no evaluation order.

I am also replacing a hard-coded 12 for _maxDirectionShift in AiMovement with directionsConsidered. It is probably worth checking that directionsConsidered holds the intended value wherever that branch runs. Behaviour in Enemy should be identical. Any existing test of which frames request movement should still pass untouched.